A character's initial colour set at setup is stored but never shown; it should appear right away, not only after a later colour change. Also, starting a move when no path can be computed (fewer than two targets, or every lookup failing) throws instead of leaving the character idle.

In the initialisation routine the colour is assigned straight to _cColor, so whatever updates the visuals when the colour changes, probably the _ColorChanged handler, never runs for the starting value. I'll call _ColorChanged(cColor) right after the assignment instead of copying its body here, so later changes and setup share one code path. I still need to check that the handler does not touch anything assigned further down in that routine, since it now runs before the times and action type are set.

In the path setup, after Clear() and _CalcPath(), _arPath.Dequeue() throws on an empty queue, and the existing comment admits it. I'll guard with a Count check and set _tarPath to null. That means every reader of _tarPath, especially the per-frame movement step, needs a look to make sure it treats null as "nothing to walk". A test should cover a single target and every lookup failing: no exception, _tarPath null, character not moving.